In the routine that writes a control block's attributes, the local variable holding the stripped data set name for the "datSet" attribute is called `sx`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read, with no change in output.

The writer emits the "datSet" attribute by taking sDataSet and, when it is non-empty, keeping everything after the first "."; the comment above explains that "LLN0.DS1" becomes "DS1" and a dotless name stays whole because IndexOf returns -1 and Substring(0) is the full string. An empty sDataSet leaves the value as an empty string. The result sits in a variable named `sx`, which hides that it is the bare data set name the comment talks about.

I rename it to sDataSetName, matching the surrounding s-prefixed Hungarian style (sName, sDescription, sConfigRev). This is purely a rename in a local scope: the three uses — the initialization, the Substring assignment and the WriteValue call — all change together, and no other file needs touching. Behaviour stays identical, so a round-trip test that writes "LLN0.DS1", "DS1" and an empty data set and checks the datSet attribute should pass unchanged.